The data-provider key constants of IncrementalHierarchicLayouter sit in the middle of its long main class file, among properties and helper methods. That makes them hard to find and makes the file harder to navigate. The keys should be grouped in a place of their own, the same way the keys of GroupedIncrementalLayerer are being grouped. Callers must keep using the same public names and string values, such as CriticalEdgeDpKey and SwimlaneDescriptorDpKey, so nothing outside the class breaks.

Today IncrementalHierarchicLayouter declares six public static readonly key objects partway through the class, right after the nodeRouter property setter and before a helper with a doc comment about source values and null defaults. These are CriticalEdgeDpKey, IncrementalHintsDpKey, LayerValueHolderDpKey, SequenceValueHolderDpKey, SwimlaneDescriptorDpKey and SequenceConstraintsMementoDpKey. Three of them just forward to the matching keys on GroupedIncrementalLayerer. The other three are literal strings. GroupedIncrementalLayerer is getting the same treatment, with its keys moving into their own partial file, so the two classes should follow one convention.

I'll mark the class partial and move the six declarations unchanged into a second partial declaration of IncrementalHierarchicLayouter in the same namespace. I'm choosing a partial class over a separate static holder class so that every existing reference like IncrementalHierarchicLayouter.CriticalEdgeDpKey still resolves and no callers have to change. Both declarations must agree on accessibility and base-type rules. C# does not require the base class to be stated on every part, so the new part can omit MultiStageLayouter.

The one thing I need to watch is static initialization order. Static field initializers in different partial files run in an order the language leaves unspecified. Nothing else in this class's static initializers probably reads these keys. The forwarding fields read GroupedIncrementalLayerer's statics, which are initialized by that type's own static constructor, so the order of the files shouldn't matter. A test should assert that each key keeps its exact string value and that the forwarded keys are reference-equal to GroupedIncrementalLayerer's keys.